The test methods in PathResolverTests use snake_case names such as Resolve_narrows_versions. That clashes with the PascalCase method naming used elsewhere in the project and probably trips naming analyzers or style rules. Rename these tests to PascalCase while keeping the same wording, so the suite reads consistently and builds without naming warnings. Test behaviour, attributes and inline data must stay exactly as they are.

PathResolverTests names its xUnit Fact and Theory methods with underscores between the words. Examples are Resolve_expands_braces_variables_and_wildcards_and_applies_exclusions and Resolve_roots_templates_at_a_fully_qualified_override. Helpers in the same class, such as T, already follow ordinary C# casing. Only this file is changing, but the project probably has a naming rule, an analyzer, or a convention pass that flags identifiers with underscores. I only rename the test methods. The bodies, the InlineData rows, and the parameter lists like (string tail, bool keepNewest, bool newestOnly, params string[] expected) stay as they are, so each test still checks what it checked before.

I convert each name word for word into PascalCase, for example ResolveNarrowsVersions and ResolveExpandsSyncRootTemplatesFromTheInjectedRoots. That keeps the descriptive sentence and just drops the separators. I could suppress the rule for the test project instead, but that would leave the codebase with mixed styles. One edge case is the single-letter word "a" in ResolveRootsTemplatesAtAFullyQualifiedOverride. It becomes a capital A, which reads a little awkwardly but keeps the meaning. xUnit finds tests by attribute, not by name, so the rename does not affect discovery. Any CI filters or scripts that match the old test names by string still need checking. No new test is needed. The existing theories passing under the new names is the check.